When a manager opens a deal's chat and sends a negotiation message, the message shows up, but any reply the salesperson sends from their own device never appears. The chat page does not refresh on its own, so the manager has to close and reopen it to see an answer. The chat should poll the server on a regular interval while it is open, so the salesperson's answer appears without any action from the manager. Otherwise the negotiation goes stale and the two people talk past each other.

Today the chat page loads the deal's messages when it opens, and sending adds the manager's own message. Nothing brings in messages that another user posts afterwards, so the page only ever shows what was there when it opened plus what the manager typed. The existing host test checks only that: the earlier note "Customer wants to stay under $650 a month." is visible after tapping ChatButton, and "Popup Page ChatPage" and "- Can we do 5.5% on 72?" are visible after tapping SendButton.

I want the chat to poll for new messages every 15 seconds while it is open. A timer tied to the page's lifetime is the simplest fit. A push channel would need server work the app probably doesn't have. Polling only on send would still miss replies that arrive while the manager waits. The timer has to stop when the page closes, so no orphaned polls outlive it. Merging has to be by message id, so a refresh doesn't duplicate the manager's own message or ones already shown. I still need to check how the chat view model loads and appends messages to see where a periodic refresh slots in.

For the test, I'm renaming it to describe the round trip. A background task plays the salesperson: it signs in as sortiz with its own cookie container against the fixture's port. It then polls QuoteNegotiationMessages for negotiation 1 every 500 ms, for up to 240 tries, until the manager's message has reached the server. At that point it posts "Yes, 5.5% on 72 works." Tying the answer to the message's arrival avoids guessing at timing. On the app side, I add 20 extra "wait" steps after sending so the app has time for at least one poll, then wait for the task, which surfaces any HTTP failure.

The assertions pin down the behaviour. The answer must not appear in the screen right after SendButton, which proves it came from a later poll and not from the send. It must appear, formatted as a chat line, after the waits. Whether the 20 waits cover a 15-second interval depends on how long one "wait" lasts in the harness. That still needs checking, along with whether After returns the screen following the first or the last "wait" step.